When the Apocalyptic Weather event is active, only the first boxer in the stable is kept from training. Everyone after that trains as scheduled and loses energy as if the weather were fine. The event should give every owned boxer a rest day for that day's training and still wear off on schedule. Otherwise the event's effect depends on roster order and on how many boxers you own.

In the daily training loop, the branch for an active ApocalypticWeather calls ExecuteRestDay(boxer) and then immediately calls DailyEventManager.ApocalypticWeather.OnDailyReset(1). Because that runs inside the per-boxer loop, the event's remaining time ticks down once for each boxer rather than once per day. With a short duration, the event is probably inactive by the second boxer, so the IsActive() check fails and the rest of the roster falls through to normal training. I'll take the reset out of the loop and do it once, after every boxer's schedule has been processed, and only if the event is still active. The per-boxer branch then just rests the boxer. I considered a flag so that only the first boxer triggers the reset. Moving it after the loop is simpler, and it keeps the event active for the whole pass.

The test hires extra staff so there are several boxers. It gives each boxer a weightlifting session first in the schedule and drops their energy by 50, then plays the event and clocks out. It pins down three things: no boxer's strength changes, every boxer ends at the rest-day energy of 50 + 8, and the event is no longer active afterwards. That last check guards against the decrement being lost entirely.